The split-and-join tests only prove that the parts decode and concatenate back into the ZIP in memory. They never run the join scripts that recipients actually get, so a broken Mac/Linux script would go unnoticed. The upload test covers OneDrive only, although Google Drive goes through the same path and shows its own failure message. The attach window should open step two only through its ZIP buttons, never by clicking the tab header, and after "ZIP only" the Base64 split choice should be greyed out.

Today SplitAndJoin compresses a random file with CompressMultipleWithDivide, checks that there is more than one part, then loops over DivideFileList. It decodes each part with Convert.FromBase64String when isBase64 is set, appends the bytes to a MemoryStream and opens that stream with ZipFile.Read. This tests our splitting, but it rebuilds the archive with .NET code. Recipients rebuild it by running the script we save next to the parts. That script is the piece that can really go wrong, and nothing exercises it.

So I want the test to do what the window does: call AttachFileProvider.SaveScript with the ZIP path and the Windows and Linux join scripts from DivideFileResult, and get back the two script paths. After saving, the original ZIP should no longer exist. I assert that, so the file I open later must have been recreated by the script and cannot be a leftover. Then I run the Mac script with sh in its own folder, wait for it to exit, require exit code 0, and open result.ZipFilePath from disk. The password and the data.bin comparison stay as they are.

The awkward part is that the script is written for macOS, where "base64 -D file" is the spelling. On a machine with GNU coreutils the flag is -d, and the part files probably carry CRLF endings. Rather than change the shipped script to suit the test host, I define a shell function called base64 before sourcing @@Mac.txt. It strips carriage returns from its second argument, the file, and pipes the result to the real base64 -d through "command". That keeps the script text untested only in the flag spelling. It also means the test needs sh and base64 on the path, so this test now depends on the machine it runs on. The non-Base64 variant runs the same script, so both split tests go through it.

The upload test becomes a Theory with two cases: OneDrive with OUTLOOKCRYPTO_ONEDRIVE_URL and GoogleDrive with OUTLOOKCRYPTO_GOOGLEDRIVE_URL. It points the named variable at the local CloudDrive and gets the uploader from UploadManager.GetUploader(type). The upload must return a link to the same bytes, and a refused upload must return null and show exactly one message. That message is FormUploadByOneDrive_MessageBoxBodyFailedUpload for OneDrive and FormUploadByGoogleDrive_MessageBoxBodyFailedUpload for Google Drive. The finally block restores whichever variable was set.

For the window, I add a test that creates it through AttachFileProvider.CreateWindow, shows it, and drops a file on panelFileDrag. The drop calls the protected OnDragDrop through reflection with a FileDrop DataObject, because there is no public way to simulate a real drag. Enabling btnZipOnly may happen asynchronously, so I pump Application.DoEvents for up to ten seconds before asserting that it is enabled.

The test then pins three things. Setting tabControl1.SelectedIndex to 1 directly leaves it at 0. PerformClick on btnZipOnly moves the index to 1. After that, rbtnDivFileByBase64 is disabled. The window code needs whatever guard makes those hold; I still need to look at how it handles tab selection now. The new usings for Diagnostics, Reflection and Windows.Forms support these tests.